The console program builds the boot scene but never runs a frame before it starts reading player actions. So on a device that is not listed, the boot scene's device check does not quit the game at start, and play goes on. The game should quit at once and report the quit.

Today the program calls Boot.Build() and goes straight into the read loop. A frame only runs once some action asks for one. The boot scene's device check acts during a frame, so an unlisted device is not caught until the player does something, and with no input it is never caught. Also, "Application.Quit" is printed only inside the loop, after an action's handling. A quit that comes from anything other than a handled action is never reported.

I'll run one frame with Frames(1) right after Boot.Build(), so the boot wakes and the check runs as the game starts. If that frame quits, the while condition on StandIn.QuitRequested ends the loop before it reads a line. I'll move the "Application.Quit" message after the loop so every quit path reports it once. The header comment needs updating too. The test that pins this down builds the real boot, runs a frame and expects a quit. The other tests' BootGame switches the check off.